The shape wrapper in Prirevia.Office.Core hands values from the Office interop object straight through its enum-typed properties: AutoShapeType, BlackWhiteMode, Child, Connector, HasDiagram, HasDiagramNode, HorizontalFlip, LockAspectRatio, Type, VerticalFlip and Visible. The wrapper's public surface now uses the framework's own enum types rather than the Microsoft.Office.Core ones, so these pass-throughs no longer line up. The wrapper should expose the framework enums and accept them on set, with the same values round-tripping to and from Office. Callers can then work against the framework types without referencing the interop assembly.

Each enum-typed property on this shape wrapper returns m_obj's value as is and assigns the incoming value straight to m_obj. That only works while the property's declared type and the interop type are the same. The public contract is meant to use the framework's enums, such as MsoTriState, MsoAutoShapeType, MsoBlackWhiteMode and MsoShapeType under Prirevia.Office.Framework.Core. In a sibling wrapper those properties are declared as C2Legacy.Core types, which are probably aliases for the same framework namespace. C# has no implicit conversion between two distinct enum types, so these getters and setters stop compiling. Even if they did compile, they would leak the interop type.

The fix I want is the smallest one: an explicit cast in each direction. Each getter casts the interop value to the matching Prirevia.Office.Framework.Core enum. Each setter casts the incoming value back to the matching Microsoft.Office.Core enum. I considered a mapping helper or a switch per enum. But the framework enums are probably declared with the same underlying values as the Office ones, so a direct cast keeps the wrapper thin. A per-member table would add a lot of code to maintain for no gain. I'll spell out the fully qualified names in the casts, because both namespaces define types with identical short names, and a using directive would make them ambiguous.

The cast carries the underlying integer, not the member name. So the main risk is a framework enum whose numeric values drift from Office's. MsoTriState in particular has several members beyond true and false, possibly with negative values, and a mismatch there would flip visibility or flipping flags without any error. A value Office returns that the framework enum doesn't name still casts without an error. It simply surfaces as an unnamed value, which matches how the interop enums already behave. I still need to check that the framework declarations copy Office's values exactly.

This is not limited to one class. The same pattern appears in other wrappers in the namespace: the legacy-style shape wrapper, the shadow format (Obscured, Type, Visible), the fill format (gradient, pattern, texture, fill type and Visible) and the diagram wrapper (AutoFormat, AutoLayout, Reverse, Type). They all need the same treatment. I should also search the rest of the wrappers for any remaining direct enum pass-through, so the build succeeds as a whole.

A test should pin down the round trip. For every member of each framework enum used here, setting it through the wrapper and reading it back should give the same member. A mock or fake m_obj should see the corresponding Microsoft.Office.Core value. For the read-only properties, a fake returning each interop value should produce the framework member with the same name. Once the framework enums are finalised, a reflection-based check comparing member names and values between each pair of enums would catch any drift.